ConfigureTrackingPointsViewModel is hard to read and maintain. Its private backing fields are scattered through the class, each sitting just above its property, while other fields such as the tracking point dictionary and collections are declared elsewhere. The declaration style is also mixed: some fields say private and some do not. I want every backing field for this view model kept together in one place, declared consistently. The public properties, their names, and their runtime and data-binding behaviour must stay exactly as they are. This is a tidy-up that makes later edits to the class easier and less error-prone.

The view model is a sealed partial class. Many of its public properties are backed by private fields declared right above them: SelectedDefinition, SelectedTrackingPointDefinition, SelectedTrackingPointFacility, SelectedBusinessObject, SelectedTabIndex, AdvancedRulesIndex, SelectedLevel, SelectedGroup, SelectedSubGroup, SelectedRelationshipTrackingPoint, SelectionListItems, the three parent-rule enums, HasMultipleChildren, NumberOfOptimizedTrackingPoints, the DW mapping collections, and several booleans. Others, like _trackingPointActiveStateDictionary, _trackingPointGroups, _trackingPoints and _transactionStatuses, are used through expression-bodied properties but are not declared next to them. So the class already declares some state away from its properties. The scattered placement is inconsistent with that, and it makes the full set of state hard to see.

The plan is to stop declaring these fields inline and gather them into the single field section the class already uses for its other state. Because the class is partial, that section may be in another part of the class. I still need to confirm where _trackingPointGroups and the similar fields are actually declared, and put the moved fields beside them. Wherever they end up, each field has to exist exactly once. If a field is left behind here after it is added there, the compiler rejects the duplicate member. If it is deleted here without being added there, every getter and every Set(ref ...) call that touches it fails to compile.

I keep the properties untouched on purpose. I could turn some of them into auto-properties, since several are plain Set(ref field, value, nameof(...)) wrappers. But Set presumably raises change notification, and many setters do more work, such as reacting to selection changes. Rewriting those would risk changing behaviour in a cleanup meant to change none. Moving only the declarations keeps the members and every property body the same.

Some details need checking as I move the fields. Several lack an explicit modifier, for example _selectedGroup, _selectedSubGroup, _selectedRelationshipTrackingPoint, _selectionListItems, _parentCompleteType, _parentDateType, _addChildToCompleteParentType, _hasMultipleChildren and _numberOfOptimizedTrackingPoints. In a C# class that already means private, so declaring them all as private in the new location changes nothing and gives a consistent style. None of the fields being moved has an initializer. That matters because the order in which field initializers run across parts of a partial class is not something to rely on; with no initializers, where a field is declared cannot change its starting value. I also have to keep each type exactly: SelectedLevel is backed by a nullable BusinessObjectType, NumberOfOptimizedTrackingPoints by a byte, and the DW mapping fields by an ObservableCollection of EnumDisplayTextPair and a List of string. A quiet type change would alter binding or equality behaviour.

Beyond the new declarations, nothing else in this class should need to change. Constructors and methods already refer to these fields by name, and the names stay the same. The view and any XAML bindings go through the public properties, which keep their names and types. I still need to search for anything that reaches these private fields by name through reflection or a string. A move inside the same class would not break that, but a renamed or dropped field would.

For verification, the main check is that the project builds with no duplicate or missing members. Beyond that, existing tests around this view model should still pass unchanged. If there are none, a small test would help: set SelectedGroup, ParentCompleteType and HasMultipleChildren, then confirm that the values read back and that change notification fires with the matching property names. It should also confirm that SelectedLevel still accepts null.